Two places that fill vBox.pBox from the structure at localPtr0 give the wrong box. The value at offset 176 is a pointer to the object's points, but it is passed on as a plain integer. The box should be computed from that point data, with offset 172 as the count.

Both call sites read two 32-bit fields from the object behind localPtr0, at offsets 172 and 176, and pass both as int to VVL_GeometryData.GetBoundingBox. With two ints and a DBOX3*, overload resolution picks GetBoundingBox(int nEntyId, int nChildren, DBOX3*). That treats offset 172 as an entity id and the point pointer as a children count, so the box comes from an unrelated entity or from nothing. I read offset 176 as a DPOINT3 pointer stored in a uint and offset 172 as the number of points. The fix is to reinterpret that field as DPOINT3* so the count-plus-points overload is chosen.

A (int, DPOINT3*, DBOX3*) overload has to exist in VVL_GeometryData for this to compile. I still need to check the rest of that partial class, and add the overload if it is missing. Both sites need the same change. The null check on localPtr0 stays. A null point pointer at offset 176 is not guarded, so the callee should probably return an error rather than dereference it. A test should give a known set of points and check that vBox.pBox matches their min and max.